The repository context in DataAccess.Context lets callers reach purchase orders, purchase requisitions and their versions, and DFe events. It gives no access to the stored NF-e summaries, to the log of completed transactions, or to quotation maps. Code that saves or reads received fiscal documents needs that access to work through the shared unit of work.

Today the context class keeps one private field per repository and builds each on first use, as in `versoesDeRequisicoesDeCompras ?? (versoesDeRequisicoesDeCompras = new VersaoDeRequisicaoDeCompraRepository())`. Three repositories have no accessor: ResumoNFeRepository, TransacaoRealizadaRepository and MapaDeCotacoesRepository. The repository interface in Domain.interfaces is gaining ResumosNFes, TransacoesRealizadas and MapasDeCotacoes, so this class stops compiling until it implements them. I follow the existing lazy pattern rather than building the repositories up front or per call. That way each context holds one instance per repository, and a second read of a property returns the same object. The new repositories extend RepositoryBase and probably pick up `Db` from the ambient session, which is likely why the DFe tests wrap every call in `WorkingUnit.Init` and `FinalizeWork`.

MapaDeCotacoesRepository and its interface still need a look to confirm they exist with the expected constructor. A test should save a ResumoNFeBO through `repositorio.ResumosNFes`, call `SubmitChanges`, and read it back by access key. That checks the new property is wired to the real repository and not to a null or stale instance.